The ribbon does not arrange its parts. The application button, quick access toolbar and its options button, the caption buttons, the help button, the tab bar and the page area need fixed places, and the ribbon's caption text needs a free area to sit in. This must hold when the toolbar is moved below the ribbon and when a skinned form takes the ribbon as its title bar, where minimize, maximize/restore and close must show. Also, clicking the help button does nothing, because the ribbon never hears the click. Without both fixes the ribbon is unusable as a window header.

Today the Ribbon class holds references to its children: oAppButton, oQat, oQatOptionsButton, the three caption buttons, oHelpButton, oRibbonTabBar and oPageSwitcher. Nothing in this class gives them bounds, so they keep whatever they were created with and overlap in the top left corner. The HelpButton setter only swaps the field and calls Layout. It never subscribes to the button's Click, so the ribbon's OnHelpButtonClick handler, which the class already seems to have, is never reached.

For the click I will wire it in the setter, not the constructor, because the button can be replaced or cleared at any time. When the value changes, I unhook Click from the old button if there is one, store the new value, and hook the new one if it is not Nothing. The existing IsNot guard keeps me from subscribing twice when the same button is assigned again.

For placement I want an InternalLayout override that calls CalculateBounds first and then sets each child with SetBoundsCore. The ribbon is a fixed design, a 25 px title row over a 23 px tab row, and the renderer draws to that. Fixed pixel metrics are clearer here than a generic stacking layout, which knows nothing of rows or of docking to the right. The title row fills from the left: app button at (2, 2) and 43 square so it spans both rows, then the toolbar at y 1 and 22 high, then its 11x20 options button. The toolbar's preferred width depends on its height, so I set the height first and then apply GetPreferedSize. When Position is Below, the toolbar moves to (2, height − 24), does not push the left edge of the caption area forward, and takes a 25 px strip from the page area. The caption buttons are 21 square on a 23 px pitch from the right edge, and they are visible only when oParentForm is set and UseSkin is on. In that case the caption area stops at the minimize button, and the maximize button shows Restore while the form is maximized. Whatever lies between iLeft and iRight goes into oCachedBounds, 25 high, for the caption text.

The second row puts the tab bar at x 50, 23 high, with width equal to the ribbon width minus 75, and the 20x20 help button at width − 24, y 27. The page switcher starts at (2, 48), with width equal to the ribbon width minus 4 and height equal to the ribbon height minus 50, minus the bottom toolbar strip. Every computed width and height goes through Math.Max with 0, so a tiny ribbon never gets negative sizes. The optional children are null-checked. The caption buttons are laid out even when hidden, so toggling UseSkin needs no special path.

Other ribbon widgets, such as the application menu, groups, scroll bar, gallery and status-bar-style extension, probably need their own layout and constructor wiring. They are separate pieces, and I will check each one rather than assume.

A test should pin down the numbers. A 731 px wide, 140 px high ribbon should give a 656 px tab bar and a 727x90 page switcher. Moving the toolbar below should shrink the page height by 25 and leave the caption area starting after the app button. With a skinned form, the caption buttons should be visible, the caption area should end at minimize, and the maximize button should report Restore when the form is maximized. Raising Click on an assigned help button should reach the ribbon's handler. After the button is replaced, the old one should no longer reach it.